When a level is picked from the world select and that level loads, the next visit to the world select should open on the box holding that level. Today it does not reliably do so: after choosing a Wild West Dream level and coming back later, the world select can still open on a different box, such as Space Dream. Players expect to land back where they left off. The menu tests should cover this, and the level and dialog buttons of the test menus should sit where they cannot overlap the world select's own boxes and buttons.

GoToLevel in GameFlowMgr sets the next level and, when loading, waits behind the closing iris and fade before it calls LevelLoader.Inst.LoadLevel. The world select saves the box it shows only at the end of its exit. The load does not wait for that exit, so the scene can probably change before the save runs, and the world select reopens on an older box. The fix that fits this is to keep the load coroutine yielding while WorldSelectUI.Inst is present and IsActive() is true. Saving the box earlier, at the moment of the click, would be a second place that records the same state. Waiting lets the exit keep sole ownership of the save. The summary of GoToLevel should then mention that the load waits for the world select's exit.

This wait probably keeps the world select on screen, and open to taps, for longer than before. In the test menu setup, the level-select panels sat at y 0.6, and the dialog buttons and corner buttons sat elsewhere. These positions could fall on the world select's boxes and buttons, so one scripted tap might hit both menus. I will move the level row to 0.25, below the boxes. I will put back, continue and buy at 0.35, 0.65 and 0.5 along the bottom edge, between the world select's corner buttons. The three dialog buttons go at 0.29, 0.5 and 0.71 across, at y 0.805, above the boxes. The doc comments on LevelSelectAnim and DialogAnim should say why the buttons are placed there.

The scripted touches in MenuTests have to follow the new positions. The level taps move from y 0.6 to 0.25. The dialog choices move from 0.75,0.3, 0.25,0.3 and 0.5,0.3 to 0.71,0.805, 0.29,0.805 and 0.5,0.805. The second run of the resume/restart/cancel test goes from 5.5 to 7 seconds, probably to cover the extra wait before the load.

For the new behaviour, the test that ends in West1 should start a fresh Bootstrap play and drive it into the world select. The log should then show txt_dreamBoxTitle as Wild West Dream and never mention Space Dream. That pins down both that the box was saved and that the saved box is the one shown first.